Client components are full of casts and `as` conversions to IDataServiceObject, IObject and IControllerReference on objects whose declared types probably already expose those members. The casts add noise and hide intent, so they should go, with behaviour left exactly as it is.

In the guard tour notifications setup, `_stopNotifications.DataObject` is assigned `_guardStopObject as IDataServiceObject` in two places: in the early return when notifications are already initialized, and at the end of first-time setup. If `_guardStopObject`'s declared type already derives from IDataServiceObject, the `as` is an upcast that can never produce null, so it does nothing. I still need to confirm that inheritance in the interface declarations, because if the type does not derive from it, dropping the `as` simply fails to compile.

I'm doing this the same way across the client components rather than only here. The same pattern sits in the APC board, reader, door, area, clearance, swipe show and iStar board code, so it's one cleanup. Where an explicit interface implementation or a hiding member could make a dropped cast pick a different member, I should check before simplifying. With no behaviour change, the test is simply that the build succeeds and that the notification control still gets the same object in both initialization paths.